Two behaviours of the region data layer have no test coverage. First, when archive export and table export ask for the whole country's regions ("00") down to a given level, nothing checks that the list stops at that level rather than returning every descendant. Second, the region picker's first-letter filter should narrow both the returned page and the total count, even when no code prefix or name is typed. Please add tests that pin both guarantees. A regression in either would put too many regions into exports or give the picker wrong page counts.

Callers such as ArchiveHelpser.GetModelRegionInfoList and JTableExport get a region's children from IDALRegion.SelectAllList, passing a code and a level bound. The country code "00" is a special root. Its children are found differently from an ordinary prefix match, so it is the case most likely to ignore the bound, and I want it pinned. I set up a province 32, a city 3201 under it and a district 320115 under that, using the file's existing Region helper and the regioninfo table in a fresh data db3. With a level of 0 from "00" I expect exactly the row with DQDM "32". With a level of 1 I expect two rows, the province and the city. The district must be excluded in both cases. Asserting the actual codes at level 0, not only a count, shows which row came back.

The picker calls SelectDQDMOrDQMCOrFirstCharStartWith for a page and Count for the total. The two should build matching filters. The risk is that the first-letter condition is applied only when a name is also given, or only in one of the two methods. That would leave pagination disagreeing with the rows shown. I insert Nanjing (DQMCSZM "NJS") and Suzhou ("SZS") under 32. With code "32", an empty name and "NJ", the page must hold only 3201 and the count must be 1. I also combine a name, 苏州, with "SZ" to check that both filters together still give a count of 1. The trailing false and "RegionInfo" arguments follow what the picker passes.

I am only adding tests to the existing test class. I still need to run them against the current DAL. If either fails, the fix belongs in the region DAL, not in these tests. The tests use only the existing SimplifiedAppStart, DALResolver and Region helper, so no other file needs to change.